The controller form's code is full of bare numbers whose meaning is unclear: the size of the per-command retry arrays, the timeout, how many times a command is re-sent before giving up, the "no resolution" value 255, and which text line of a user-resolution button holds the name versus the resolution string. Readers have to guess what 14, 2, 1 or 255 mean, and it is easy to change one copy and miss another. These should read as named values with identical behaviour. Numbers that only happen to share a value, such as layout coordinates, must stay as they are.

Right now the form sizes noResponseCounters and commandsToBeSend with a literal 14, one slot per CommandType value, and the summary comment already warns that sendCommand and recieveCommand index them by (int)type, so a type of 14 or more would throw. timeOutValue starts at 5. The resend loop gives up and returns true once a counter is greater than 2; otherwise it rewrites the stored command to the port and bumps the counter. The user-resolution lookup falls through to 255 for an unknown index, and the label code reaches into a toggle control's text lines by position: line 2 for the resolution string and line 1 for the user's name.

None of these numbers say what they are. The 14 only stays right as long as someone remembers to update it alongside the enum; the 2 in the resend check and the 1 and 2 passed to getLineText and setText are indistinguishable from any other small integer. I want named constants so that each use states its intent and all the copies move together.

So I use SIZEOF_COMMANDTYPE_ENUM for both array sizes, TIMEOUT_VALUE for the initial timeout, MAX_RESEND_TIMES in the resend comparison, NOTHING for the 255 fallback, and LABEL_NAME and LABEL_RES_NAME for text lines 1 and 2. The values must be exactly 14, 5, 2, 255, 1 and 2 so nothing changes at run time. In particular the comparison stays strictly greater-than MAX_RESEND_TIMES, so the number of retries before timing out is the same as today. I could instead compute the array size from the enum at run time, but a plain constant keeps the field initialisers simple and matches the existing comment about the bound; the comment still holds as written. Whatever type NOTHING has, it probably needs to fit the getter's return type without a cast change, which is worth a quick check.

The trap with this kind of cleanup is replacing a number just because its value matches some constant. In the sibling files a layout Y coordinate of 77 had been written as INDEX_SWITCH_DELAY, 32 as INDEX_RESOLUTIONS, and a device group number 18 as DETAILED_TIMING_BLOCK_SIZE; those get put back to literals, because they mean coordinates and a group code, not indices or block sizes. The same file's getProperResolutonValue default also moves to NOTHING and its summary text follows, and the seven-slot userDefResBytes array uses USER_DEFINED_RESOLUTIONS_COUNT while keeping its seven explicit nulls.

Inside changeUserResLabelText I keep the measurement logic untouched: the worst-case width string is still measured with the resolution line's font, and the trimming loop still uses the name line's font and location. Only the index names change. The same applies where a freshly read EDID part sets the resolution line of the matching toggle.

A test should pin down that the retry arrays still hold one slot per CommandType, that a command is re-sent until its counter exceeds two and then reports a timeout, that an out-of-range user resolution index yields 255, and that the name and resolution text land on the same lines of the toggle control as before. Checking the affected label positions on the form would also catch any coordinate that got renamed by accident.